The data-source connection check in the students file parser never does its job. When CheckDataSourcesConnections is on, a students file should fail with LastError 32 if it refers to a school or year level that the data loaded before it does not contain. Today the check compares the wrong lists. A file that names unknown schools passes. A file whose references all point to existing schools can fail. The check should report a missing link exactly when the file had to create a school or level group, and it should behave the same way as the other parsers.

During parsing, the code keeps two pairs of lists. addedSchoolsList and addedLevelGroupsSchoolsList hold what this file created. checkSchoolsList and checkLevelGroupsSchoolsList hold ones that already existed and were matched. At the end, the check walks each "check" list and fails with 32 if an entry is not in the matching "added" list. That test is backwards. An entity that already existed is never also created by the same file, so any reuse trips the error. An entity the file invents is never looked at. The summary comment and the inline comments describe this inverted rule as intended, so they are wrong too.

The meaning I want is simple: if this file had to create a school or level group, the loaded sources lack a link. So the check becomes "addedSchoolsList has any entries", then the same for level groups. I could keep a loop and compare lists the other way round. That would be pointless, because every added item is by definition absent from the earlier data. A plain Any() says exactly what I mean. The level-group check stays behind LastError == 0, so the first failure is still the one recorded. The "check" lists are no longer read by this check. I leave them in place for now, though they may be dead code worth a look later. The summary and the comment on the lists need rewording. The schedule parsers and the school structure parser have the same inverted comparison, so they need the same fix to stay consistent.

Tests should cover several cases with the flag on. A file whose schools and levels all already exist should parse and leave LastError 0. A file that creates a new school should fail with 32. A file with existing schools but one new level group should also fail with 32. With the flag off, none of these should set 32.